The check that refuses to update or relaunch BlazeMen while the game is running stores its result in a variable called `inspects`. That name says nothing about the question it answers, so the guard is hard to read. The variable should say plainly what it tests, and behaviour should stay exactly as it is.

In the `Game` class, for each process the code reads `/proc/{process.Id}/maps`. It checks whether any mapped line ends with a space followed by the full path of `BFHeroes.exe` under `root`. If one does, it throws an `InvalidOperationException` asking the user to close BlazeMen first. IO and permission errors while reading the maps file are swallowed. The result goes into a local named `inspects`, which makes the throw read as though something inspects something. What the local really means is "this process is running the executable from this root." I'll rename it `runsFromRoot` at both places it is used: where it is declared and in the `if`.

Nothing else changes. The suffix match keeps the `Ordinal` comparison, the message text stays the same, and so does the filter on `IOException` and `UnauthorizedAccessException`. A comment elsewhere, in `MainWindow`'s `ProjectChanged`, says "XAML is still loading". I'm rewording it to "window is still being built" as part of the same tidy-up, and it changes no behaviour. Because the behaviour is unchanged, the existing tests should still cover this path: a maps line ending in the root's executable path throws, and a matching executable from another root does not.